The view-toggle button can stay with no caption. If the command's IsAdvanced already matches the view model's ShowAdvanced on the first update pass, the button's text is never set. The button should always show the command's menu title so users can see what it does.

In OnViewToggleViewTypeCommand, the InUpdate branch enables the command. It then rewrites ViewToggleButton.Content from cmd.MenuTitle only when cmd.IsAdvanced differs from _viewModel.ShowAdvanced. That test treats "no mismatch" as "button already labelled", which is false at startup. When the command's initial IsAdvanced probably equals the view model's default ShowAdvanced, the update pass never fires and the button stays blank until the user toggles.

The smallest fix is to widen the same condition so it also rewrites when ViewToggleButton.Content is null. I'd rather do that than add a separate initialisation step elsewhere, because the update pass already owns this sync. Assigning IsAdvanced to its current value is harmless. Once the caption is set, the null check stops mattering and behaviour is unchanged. The comment above the branch needs updating to match. A test should pin down both cases: an update with matching state and empty Content sets the caption, and an update with matching state and existing Content leaves it alone.